The scenario editor has several faults. An override node with a second parent that lacks the edited table fails when its data is read, because that parent's missing table is touched. Parametric steps may load the wrong solution once another node below takes case IDs between the steps. Override values equal to the base may be written as changes. Rows activated without a bound may get none. Logic autocomplete mishandles Escape, completion mid-line and the colon list. The settings form may accept a bad SEL tolerance. I want these behaviours fixed and covered by editor tests, since users build and run cases from these editors.

In the override node's GetData, the loop over GetParents asks each parent for the table. It then sets CaseSensitive on the result and copies it before the null check that follows. A parent that does not hold the table gives back null, so the code fails there instead of passing over that parent. The fix is to move both the CaseSensitive setting and the Copy inside the existing null test, so a parent without the table is simply skipped. Nearby, the lookup for the governing case node keeps overwriting its variable on each case-node parent, so the last one wins. Guarding it with node == null keeps the first, which is what I expect a caller to mean.

The load path has a related ordering problem. The user title is read after the delta rows are rebuilt against the parent's data. When no parent supplies the table, the method returns early and the title is lost. Reading the title before that early return makes it independent of whether a parent has the table. Only the final IsChanged still sits after the return, and the comment should say that and nothing more.

I will not patch each caller to filter parents first. Skipping null at the single point where the table is fetched covers every route through GetData. For the test, I will add a second, unrelated selection parent to the node below the override and mark that node changed so it rebuilds. The read runs under WithDialogs in case a prompt appears. The URG price of 101.5 from the override must still come through. In the same test, I will check that the row's Min, which equals the base, is not written as an attribute, so equal values count as no change.

For parametric cases, the existing test checks SaveSol and LoadSol as the literal "2" for adjacent cases. That holds only while case IDs happen to be consecutive. I will add an override node below the parametric node, which probably takes IDs in between the steps. Then each step's LoadSol must equal the previous step's ID attribute and not a computed neighbour. If the generator assumes consecutive IDs, this test will expose it and the fix belongs there.

The remaining assertions cover editor behaviour that probably needs attention in the forms. In the bound editor, a row activated for period 1 with no bound chosen must end up with a Min attribute. For logic autocomplete, Escape must end the typed prefix so a later P starts a fresh match on "Parent". A completion made with the caret inside "P > 1" must keep the " > 1" after the caret. After a colon the list opens with nothing highlighted, so Up and then Return must leave "Parent" unchanged and close the list. In the settings form, an unparsable tolerance must be reported as "abc: Error(s) encountered when validating data for SET." before the case ID message. AltTagAutoCreate must stay false, meaning nothing is saved while validation fails.

The shared test helpers should allow parametric setup by moving the grid's current cell instead of Apply Values, and should allow linked parametric nodes. Those checks live in the rule tests. The pieces I need here are the override-in-between case and the skipped-parent read. Together they pin down the null guard and the solution chain between steps.